The OzTargetPage enum has piled up overlapping names for the same link targets, such as Self, SelectedPage, Blank, NewWindow, Tab and Default_browser. Menu links and hyperlinks across the gateways use them inconsistently. Link targets should be expressed through one consistent set of values that match the standard HTML target names, so every menu behaves predictably.

In this file, the helper that registers a menu link calls gsn.AddLink with OzTargetPage.Self. The help menu's "Online documentation" entry uses OzTargetPage.Blank. Other gateway files express the same intents with SelectedPage, NewWindow, Default_browser and Tab. Because there are so many aliases, nobody can tell whether SelectedPage and Self differ, or whether Tab and NewWindow really mean the same thing. I am collapsing the enum to _self and _blank, mirroring the HTML target attribute, and updating every caller. In this file, Self becomes _self and Blank becomes _blank, a straight rename that keeps each link's behaviour.

Keeping the old names as deprecated aliases is the other option, but that preserves the confusion, so I am removing them and letting the compiler find every leftover use. I still need to check the callers not covered here. One edge case: the Tab link in another gateway's file menu maps to _blank, which changes where it opens. A test should pin that each enum value renders as the matching HTML target string. It should also check that the documentation links still open in a new window.